The game's screen tests do not yet check three things players see. The mission list should show the pack-opening mission. After an achievement reward is received, its row should stop offering a receive button. The item history should show when an item arrived in the device's local time. Without these checks, regressions in any of them would go unnoticed.

The mission test in ScreenTests2 opens the mission screen and expects "Play 10 followers  3/10". The mission pool now probably includes the "Open 3 card packs" mission, which another test drives to 3/3 by buying packs. So I check for that label with its trailing spaces but no count. Progress depends on whether the pack-buying test has already run in the same session, and a fixed count would make the test depend on run order. The retire step that follows stays as it is. In the achievement test, the server state already shows is_received set and the crystals granted. The screen also has to match, so I assert that GameObject.Find("Receive_1") returns null once the reward is taken.

For the item history, "500 Rupies" alone does not prove the receive time is converted to local time. I build the expected stamp from System.DateTime.Now in "yyyy/MM/dd HH:mm" format. A minute can roll over between receiving and reading, so I also accept one minute earlier. Including the full date covers a run that crosses midnight. I pass the dialog text as the failure message so a mismatch shows what was actually displayed.